After the local station login page loads, the app sometimes misbehaves. The delayed reads of the project name and image touch the WebView from a background thread, where WebView2 refuses the call. Each time a start page is reached, one more "change station" handler piles up, so later navigations run the button script several times. The one-shot auto-login timer can also be collected before it fires, so the automatic sign-in silently never happens. Login and the start page should behave the same way on every load.

In the login-page branch, the code fires the username, password and OS scripts, then uses Task.Run to wait 200 ms and read the project name and image. After the await, the continuation runs on a thread-pool thread, but WebView2 has to be called from the UI thread. I can switch to Dispatcher.InvokeAsync with the same async lambda. The 200 ms wait and the rest of the body stay the same, and everything runs on the dispatcher. Task.Run cannot do that.

In the start-page branch, an anonymous lambda is added to webView.NavigationCompleted every time that branch runs. Nothing ever removes it, so handlers build up. Each one waits 500 ms and injects the change-station script. I will store the handler in a local EventHandler<CoreWebView2NavigationCompletedEventArgs> variable and have it unsubscribe itself as its first step. Then each start page adds the button once, on the next navigation that completes. If that navigation fails, args.IsSuccess is false and the handler is still gone. That matches "once per start page" and avoids tracking handlers across loads.

The auto-login timer is created with new Timer(..., 200, -1) and nothing holds a reference to it. A period of -1 makes it one-shot, and with no reference it can be garbage-collected before its 200 ms due time. Keeping it in a field, mAutoLoginTimer, keeps it alive. Creating a new timer replaces the old field value. That old timer has probably already fired, but I should check whether it needs disposing.

A test should cover these points:
- reaching the start page several times runs the button script once per visit;
- the login-page reads happen on the UI thread without exceptions;
- auto-login still fires under GC pressure.